Every control bound to a single packet field repeats the same exchange logic: hand over its value on the first read only, and on write, skip records that lack its field. The copies can drift apart. I want one shared behaviour for all of them, including the bit-mask checked list, without changing what any control reads or writes.

Today the checked list's GetValues returns null unless it is the first read and the exchange is not a BufferWrite. Otherwise it folds the checked items into an int mask, one bit per index, and returns a DataCollection holding that mask under ConnectionWithField. SetValues returns false when the collection is null or lacks ConnectionWithField. If the key is there, it casts the value to int and sets each item from its bit. The combo, text, checkbox and date controls repeat this same first-read and lookup pattern. So I am putting it in one static helper in ComponentsLib.DesignUserControls that takes the control and works through its ConnectionWithField. I prefer that to a base-class change because some controls add their own conditions.

The BufferWrite check is only in this control, so it stays here, ahead of the helper. Once the first-read test moves into the helper, the mask is built even on later reads and then thrown away. That is cheap, and the result is still null. A test should pin down three things: null on a BufferWrite, null on a read that is not the first, and a mask round-trip through SetValues. A record without the field should still return false and leave the items unchanged.